The localization helper that every form uses to look up translated text, the UI font and the locale ID is called BelreLio. The name is unclear and says nothing about what the class does, so anyone reading a form has to go and find out what it is. It should be called Localizer everywhere, in this send-to-Google-Docs progress form and in the SharePoint plugin dialogs alike. Nothing the user sees should change: the same strings, fonts and right-to-left handling must appear as before.

In this form the constructor builds its font from BelreLio.Instance.FontStyle and BelreLio.Instance.FontSize. It also sets the window title, the "Processing..." label and the "&Cancel" button through BelreLio.Instance.Loc. The worker paths do the same when they push status text through Invoke and the SetLabelText delegate. That covers "Logging in...", "Creating a folder..." and the per-file progress line, which is built from Loc("Processing") plus " : {0} / {1}... {2}". None of that behaviour is wrong. What needs fixing is the name of the helper, which is unclear and tells a reader nothing about its purpose. It needs to become Localizer.

I'm treating this as a pure rename and not as a chance to reshape the API. This file reaches FontStyle and FontSize through Instance. The SharePoint forms use the class directly, as in Localizer.FontStyle and Localizer.localeID passed to SetR2LOrL2R and TorvidexMessageBox.Show. I keep each call site's form exactly as it is and change only the type name. Making the access consistent would be a separate decision and would widen the change. The keys passed to Loc also stay byte-for-byte the same, including the ampersands in "&Cancel" and the trailing ellipses. If any of them drifted, the lookup would probably miss its translation and the form would show untranslated or wrong text.

The class definition has to be renamed too, along with every other caller across both projects. A partial rename will not compile, so the build itself finds any call site I miss. I still need to check for anything that refers to the name as a string, such as reflection, configuration or logging. The compiler cannot catch those, and they would quietly break. Comments and Japanese notes near the calls don't mention the class, so they can stay.

A test should show that behaviour is unchanged. For a fixed locale, Localizer.Instance.Loc("Processing") and the other keys used here should return the same strings as before. The constructed form's Text, label and button captions should match those strings. The font family and size should come from the helper's settings. On the SharePoint side, a right-to-left locale should still flip the dialogs through SetR2LOrL2R.